Building the valoscore_update project gives compiler warnings in the match-statistics update code. Several catch blocks for NoSuchElementException bind an exception variable (ex, eex, eeex) that they never use, which produces "variable declared but never used" warnings. The match date parsing also calls ToString() on elements of a string array that are already strings. The warnings bury anything that matters in the build output, and the redundant calls make the scraping code harder to read. The cleanup should change nothing at runtime: the same messages appear, the same fallbacks run, and matches are saved as before.

The update routine scrapes match data with Selenium. For each match it reads the tooltip title and splits it on spaces into MatchDateRAW. It takes the month, day and year from indices 1 to 3 and the hour from index 4 with its last three characters trimmed. It then parses the result with ParseExact using "dd/MMM/yyyy HH:mm" and the invariant culture. Split already returns string[], so each ToString() on MatchDateRAW[1], [2] and [3] hands back the same string. I can drop those calls with no change in behaviour. The Substring on index 4 stays as it is.

The nested handlers for NoSuchElementException declare ex, eex and eeex, but none of the bodies reads them. Each one only shows a MessageBox or runs the next fallback attempt. C# allows a catch clause to name only the exception type. Using that form keeps the filtering by type exactly as it is and stops the unused-variable warning. I prefer this to catching a broader type or logging the exception just to "use" the variable. Either of those would change behaviour, and this task is about cleaning up, not about adding diagnostics. The inner catch that ends in "Exista o eroare necunoscuta!" keeps its nesting order.

Nothing else in the file depends on these variables, because they are scoped to their catch blocks. There is no logic to test here. The check is that the project compiles without these warnings. A quick manual run should still parse a known timestamp to the same DateTime. A page with a missing element should still fall through to the same message boxes and save the matches collected before it.